The code that parses instrument replies spells the NUL character inconsistently. Some places write it as a cast of zero, others as a one-element char array that relies on default initialisation, and buffer sizes appear as both 0xff and 255. Anyone reading these paths has to stop and work out that every variant means "strip the zero padding from a 255-byte reply". I want the padding-strip written the same clear way everywhere, so the intent is obvious and new code copies one pattern. What the parsing does must stay exactly as it is.

In this file, every query that reads back list settings follows the same pattern. It fills a 255-byte buffer through IteDC_ReadCmd, decodes it with Encoding.Default.GetString(bArr, 0, 255), and trims the zero padding with Trim(new char[] { (char)(0) }). Most call sites then chain a plain Trim() to drop whitespace. This covers the step count, the repeat count, the function (VOLTAGE or otherwise), the end state (LAST or otherwise), and the per-step values written into grdList. The two polling reads of LIST:RUN:STEP? and LIST:RUN:REP? trim only the NULs and then test for an empty string.

Nothing here is broken. The problem is only how it reads. (char)(0) is correct, but it looks like arithmetic rather than a character literal, and it makes a reader double-check that it really is NUL. The sibling file in the project expresses the same idea as new char[1]. That works only because a new array is zero-filled, which is even less obvious. The comments already say what the code means ("trailing NULs ... are stripped"), so the code should say it too. '\0' is the standard C# spelling, and any C# reader recognises it at once.

I am considering a small shared helper such as a TrimReply(byte[]) method, since the decode-and-trim sequence is repeated many times. I am not doing that now. The call sites differ slightly: most chain Trim() and the two polling reads do not. Folding them into one helper would force me either to add a flag or to change behaviour at some sites. This pass is meant to change spelling only. A helper can come later as its own deliberate step. I am also leaving the two polling reads trimming only NULs, exactly as they do today. Whether they should also strip whitespace is a separate question from this cleanup.

On correctness, '\0' and (char)(0) are the same constant, and new char[1] holds exactly that one element. So every trim call receives an identical char array, and String.Trim(char[]) behaves the same. The empty-reply check, the Convert.ToInt32 and Convert.ToDouble parses, and the replacement of "." with FsDecimalPoint all see the same strings as before. The buffer length is also unchanged. Here it stays the literal 255. In the other file, GetString reads Data.Length, and Data is allocated as new byte[255] instead of 0xff, so the byte count is still 255.

The same treatment goes through the rest of the project in the same pass. In the scan code, the three CURR? reads (MAX, MIN and plain) switch from new char[1] to the explicit '\0' array and from 0xff to Data.Length. In btnScanAdd_Click I am renaming the row index num to iRow, to match the prefix convention used elsewhere (iStepCount, FiHardwareAddr). The redundant using PV3100 inside namespace PV3100 goes too. Other files that parse replies the same way probably need the same edit, and I will search for (char)(0), new char[1] and 0xff to find them.

Because behaviour must not move, a test should pin down the parsing contract rather than the spelling. Feed a 255-byte buffer containing a short reply followed by zeros, with and without trailing whitespace or a newline, through the list-reading paths. Then assert the resulting step count, repeat count, mode and end-state selections, and the grid cell values, including decimal-separator substitution under a comma locale. For the polling reads, an all-zero buffer must still leave the previous value in place.